Several P/Invoke wrapper helpers in our monitor interop code copy a native call's boolean result into a local variable and then return that variable. The extra locals add noise. I want these wrappers to return the call's result directly, with the same behaviour, so the interop layer is easier to read and review.

The monitor-info wrapper sets miex.cbSize from Marshal.SizeOf(miex). It then stores the result of GetMonitorInfo(unHnd, ref miex) in bRes and returns bRes. The display-device wrapper does the same thing. It sets displayDevice.cb and dwFlags = 0, puts the result of EnumDisplayDevices into bRes, and returns it. Neither local is used anywhere else. I'll return the native call directly in both. The size fields still have to be set before the call, and the ref struct still reaches the caller the same way. This is the same tidy-up I'm doing to the IsSupport* wrappers in the VCP class, so both files end up in one style.

This is a pure refactor. Return values, marshalling and struct sizing all stay as they are, so no new test is needed. Any existing test that checks these wrappers pass the native result through and fill the ref struct should still pass.